The ability-exam and practice tests all sign in as the administrator and hang their licences on post "1". The exam results and learning time they insert belong to the admin account. So every run piles more ability exams, marks and learn-time rows onto one shared user and post. Each test's view of its lists then depends on whatever other tests, or earlier runs, left behind. These tests should instead act as an ordinary learner, signed in as a learner's login would be, whose post is a unit of his own. That keeps each test's data and expectations to itself.

Right now the three tests in this class start from `Site.SignedIn()`, which signs in the admin. They call `Ability("1", …)` to give post "1" a licence whose ability asks for their courses. Then they write `UserExamMark` and `LearnTime` rows for `Site.AdminId`. The list test checks that the passed exam shows with the learner's result and that an exam under someone else's licence does not show. The start test checks that the exam only opens once enough course time is learned under a licence asking for the ability. The practice test checks that the post's licence courses appear on the exercise list. All three lean on the admin's post and user id.

That is the weak spot. Post "1" and the admin are shared with every other test that signs in the default way, and with every earlier run against the same database. Licences for post "1" accumulate, and so do marks and learn time for the admin. What the pages list is therefore never just what the test arranged. The admin session is also probably not what a real learner's login carries. Elsewhere in the project, learners are now made with `Site.NewLearner`, which gives back a user id and the id of a unit of his own. They are then signed in with `Site.SignedInAs` "as the login would". These tests should follow the same pattern.

So I'll add a small private helper that makes a new learner through `Site.NewLearner` with a fresh name. It signs him in with `Site.SignedInAs(learner[0], "l" + learner[0], "学员")`, hands the site back through an out parameter, and returns the {userId, unitId} pair. Each test then passes `learner[1]` as the post to `Ability` and `learner[0]` as the user in the mark and learn-time inserts. The other option, deleting the admin's rows before each test, would be brittle and could fight with other tests running against the same data. A fresh learner is isolated by construction. The `Ability` summary should stop talking about "the signed-in user's post ("1")", because the post is now the learner's unit.

A few cases need care. The "other" licence in the list test still goes to a random "9…" post, so it can never be the learner's. In the start test, the 40-minute row keyed to `la[0] + 100000` must still fail to count, because it sits under a different module id. The learner must be the user of that row too; otherwise the test would pass trivially on the wrong user. The final `UPDATE LearnTime` filters only on module id and course. That is fine, because the course is brand new, so only this learner's row matches.

The test `Course` and `AbleExam` helpers stay as they are. The practice test only needs the post swapped. I should check whether `ExamInToLFRM.aspx` and `ExerciseInToLFRM.aspx` still show their links to a plain learner signed in without extra permissions. The tests assert those hrefs right after signing in, so if the menus are permission-gated, `SignedInAs` would need the right rights passed.

What the tests should pin down stays the same, but now for a real learner. The list shows exactly the exams of his post's licences, with his own result on the one he took and none from another post. The exam refuses to start while learned time under the licence is below 80% of the course time. Time logged under an unrelated module id does not help. The practice list shows the courses of his post's licences.